The graph control draws every histogram bar crowded near the origin instead of on its own x tick. Each value should stand on the x tick for its index so the chart is readable. Repainting after a color change should also stop piling up undisposed GDI pens and brushes.

When OnPaint loops over the ticks, it places bar i at an x offset of i * pointCountX / 27 from the origin. Since pointCountX is the spacing between ticks, dividing by 27 squeezes every bar into a narrow strip just right of the y axis. Tick labels already use i * pointCountX, so the bars should use the same offset and drop the division. The existing i < histogram.Length guard stays in place, so short data sets still draw only what they have. Separately, SetPenBrush creates a new brush, penAxis and penData every time a color changes and never frees the old ones. I'll dispose the previous objects first, using null-conditional calls because they are null on the first call.

The tests assert bar pixels near x = 21, which matches the squeezed positions. They need to move to the tick position. At 400x300 that is origin 20 plus the 34-pixel tick spacing, giving 54 for value 1, and the other cases move to 47. I'll also add a check at the default size that a later value, index 10, lands on its own tick. That pins the spacing across the whole range, not just the first bar.